Two problems come up when saving order containers and refreshing the carton totals. If saving the containers fails, the app reports the error and rolls back, but then still tries to commit the same transaction. That second step can throw again, and it leaves the outcome unclear. Separately, if loading the total carton count and weight from the database fails, the exception is not reported through the app's normal error handling. A failed save should be rolled back only, and a failed totals lookup should surface like other errors.

In the save path, the work runs inside a try block on stTransaction and ends with Container.CommitAsync. The catch calls ManageExceptions and then stTransaction.Rollback(). A finally block then calls stTransaction.Commit() every time. On success that commits as intended. On failure it calls Commit right after Rollback on a transaction that is already finished, which probably throws an InvalidOperationException from inside finally. That new exception would hide the original handling and skip scConnection.Close() and PopupClose(). A transaction should be committed only when the work succeeds, so I am moving Commit to the end of the try block, just after CommitAsync, and dropping the finally. Wrapping it in a using or a status flag would also work, but placing Commit at the end of the try is the smallest change and follows the normal pattern. One edge case: if Commit itself throws, the catch will roll back. That is acceptable, though Rollback on a failed commit may also throw, and that path is worth a look.

For the totals method, the two GetTotalCartonCountWgt calls, whether for multiple orders or a single SelectedOrder, run with no exception handling. That matters because the method is awaited from UI-driven code, and an unhandled exception there probably goes unreported or ends up as a crash. I am wrapping the query and the assignments to ListOfItems, TotalWeight and TotalOrderCartonCount in try/catch, and routing the exception through ManageExceptions(ex, "", true) as the save path does. On failure the displayed values stay as they were.

Tests should check three things. A failing CommitAsync leads to Rollback with no Commit, and the connection still closes and the popup still closes. A successful save commits exactly once. A throwing totals query calls ManageExceptions and does not propagate.